When dynamic section box creation fails, the checkbox clears but the browser still acts as if a dynamic section box is active. Separately, "Isolate selected elements in active view" can crash before any selection exists. Both should behave correctly.

In the dynamic section box checkbox handler, I create a BidBrowserDynamicSectionBoxCreator. If its cantCreate is set, I uncheck _checkBoxDynamicSectionBox, and only after that do I set _dynamicSectionBoxStatus to true. Unchecking probably raises the checked-changed handler again, which takes the else branch and resets the state. Then the outer call finishes by setting the status back to true, so the flag stays true while the box is unchecked. Setting _dynamicSectionBoxStatus to true right after creating the creator, before the cantCreate check, lets that re-entrant uncheck have the last word. I still need to confirm that the else branch really clears the flag. A test should pin down that the checkbox is unchecked and the status is false after a failed creation.

In miIsolateSelectedElementsInActiveView_Click, _selectedElements.Clear() throws when the list has never been assigned. Making the call null-conditional avoids that crash. The foreach over _selectedElements still needs a non-null list afterwards, so I need to check that RetrieveSelectedRows always assigns it. If it doesn't, the same failure just moves to the loop.